In the USB device lookup that collects device locations, a local boolean is named `flag`, which says nothing about its purpose. Readers have to trace the loop to learn that it tracks whether any new location was added. It should be renamed for clarity, with behaviour unchanged.

Right now, after the VID and PID strings parse as hex, the method calls USBDevice.Find to fill pps. On success it walks the entries and appends each DeviceLocation not already in result, setting `flag` to true when one is appended. If nothing was appended, it falls back to pps[0].DeviceLocation. The logic is fine, but `flag` hides what it means. I'm renaming it to locationAdded, which matches the comment about "no location was added". The same vague-local cleanup is happening in sibling device classes, so this keeps the code consistent.

This is a pure rename. I won't touch the fallback that indexes pps[0], even though it assumes Find returns at least one entry on success, because that is a separate question. No other code refers to this local. A test should confirm that duplicate and all-known locations still produce the same result list as before.